Filtering ISU search results by the "not validated" inaccessibility reason (RaisonInaccessibilité.NonValidé) can crash. If a record has both a Fiche_Enregistrement and an Enregistrement_Fiche, and neither is in the valid state, the record comes back twice from the query. Building the result dictionary then fails on the duplicate key. Users filtering on this reason should get each matching record exactly once, with no error, whatever combination of linked sheets it has.

For RaisonInaccessibilité.NonValidé the query is built from three filtered copies of req joined with Concat. The first copy takes records with neither Fiche_Enregistrement nor Enregistrement_Fiche. The second takes records whose Fiche_Enregistrement is present and not Etat.Valide. The third does the same for Enregistrement_Fiche. Concat keeps duplicates, so a record where both links exist and neither is valid appears in both the second and third copies. The results later go through GetIsuSearchData, and each pair is put into isdDico with Add. Add throws when the same key appears twice, so the duplicate record fails there.

I could make the dictionary write tolerant by using the indexer or skipping keys already present, but that only hides the duplicate at one consumer. The query itself would still return the wrong rows. Replacing Concat with Union removes the duplicates in the query. The first copy cannot overlap the other two, since it requires both links to be null, so Union only matters between the last two. A single Where with the three conditions joined by OR would also work. Keeping the three-part shape is the smaller change. It is worth checking that the provider translates Union on these entities to a SQL UNION without trouble, since the set operation compares whole rows. The comments next to the query and next to the Add call should be updated to say each record comes back once.

A test should seed a record with both links non-valid and check that filtering on NonValidé returns it once and does not throw. It should also check that records with only one non-valid link, or with no links, are still returned.